The stock report modes have several members that mean the same comparison (LessThan, Less and TotalLessThan, for example, plus NoLimit and None) but carry different values. Depending on which one a caller passes, reports filter differently or not at all. Every synonym should behave exactly like its canonical mode.

Right now this query's switch lists TotalLessThan together with LessThan, TotalEqualTo with EqualTo, and TotalGreaterThan with GreaterThan. Each pair appends the matching Net comparison against {4}. Less, Equal and More have no case here, so those modes silently add no Net filter. NoLimit is also distinct from None. The real fault is in StockReportModes: the synonyms are separate values. I'll make each synonym equal to its canonical member, and NoLimit equal to None, so any comparison or switch anywhere treats them as one. I prefer that to a normalising helper that every caller would have to remember.

Once the values are shared, C# rejects duplicate case labels. This switch, and the Quantity and pivot Total switches elsewhere in the repository, have to keep only the Total labels. The other files that change may hold more switches like these and still need a look. Less, Equal and More now start filtering, which is a deliberate change in behaviour. The underlying integers of the old members change, so any persisted or numeric use of these modes probably needs checking. A test should check that each synonym builds the same SQL as its canonical mode, and that None or NoLimit adds no Net condition.